On the quest list, each row's category icon is off by one. Dungeon quests show no icon, and the other categories each show the icon of the wrong category. Every row should show its own category's icon, so a dungeon quest shows the dungeon icon and an "other" quest shows the "other" icon.

At present the quest category constants run from zero: QUEST_CATEGORY_DUNGEON is 0 and QUEST_CATEGORY_OTHER is 3, with QUEST_CATEGORY_NUM at 4. The quest UI picks the category sprite by indexing its icon-name array with the category value. In that array, entry 0 is empty, so dungeon lands on nothing and every later category lands one slot low. I could subtract one at the lookup or pad the array differently. But the empty slot at 0 looks deliberate, and shifting the categories to start at 1 makes the numbers match the icon table directly. So I'm moving them to 1–4 and raising QUEST_CATEGORY_NUM to 5, so arrays sized by it still cover the top index.

This change has a ripple effect. Any code or data that stores category values as raw numbers, such as master data, saves, or loops starting at 0, probably needs a look to confirm it uses the named constants or gets renumbered. The test should check the sprite name on the CategoryIcon of the first row ("icon_dungeon") and the fourth row ("icon_other"). Those two rows pin down both ends of the range.